The shared utility library that provides the Rijndael encryption helper, the logger and the data conversion helpers now sits under the `Renrafen.CommonUtil` namespace instead of plain `CommonUtil`. Code in this form and elsewhere still refers to the old name, so the client no longer builds against the library. Every reference needs to point at the new namespace, and the behaviour must stay the same.

This form calls two helpers through the old bare name. It uses `CommonUtil.RijndaelCrypt.DecryptTo` to decrypt a shop's stored `appSecret` into `getUserCreditDTO.AppSecret`, but only when that value is not empty. It also calls `CommonUtil.Log.WriteLog(response.ErrorMessage)` in three places where `response.IsError` is true. Since the library's namespace is now `Renrafen.CommonUtil`, those names no longer resolve. I'm writing out the full `Renrafen.CommonUtil.` prefix at each call. I could instead rely on a `using Renrafen.CommonUtil;` and drop the prefix. Other files keep a `using` for the namespace and still spell out the qualified name, though, and keeping that pattern makes these calls easy to find by text search. It probably also avoids clashes with other types named `Log` or `DataConvert`, such as whatever the `DataUtil` import brings in. I still need to check this file's own `using` lines and update them if they name the old namespace.

No logic changes: the empty-secret guard, the decrypt call and the error logging all keep the same arguments and conditions. The other changed files need the same treatment, including the `RijndaelCrypt.Key`/`IV` assignments and the `DataConvert` calls. Before finishing I'll search the whole solution for any leftover bare `CommonUtil.` references. A build of the solution is the main check. A useful test is that a secret encrypted the old way still decrypts to the same value, and that an error response still gets written to the log.